The push payload builder, the push collapser and the fair push worker are hard to read and review. Single-letter names (p, j, w, q, s, l, c, r) hide what values mean. A private helper called "Fit" does not fit anything. Two different methods share the name "Flush": one settles a window and the other only sends its summary. Anyone changing this push code has to work out these meanings again each time. I want these files to read plainly, with descriptive names throughout. Push output, deduplication, collapsing, eviction and queueing must behave exactly as they do now.

The trouble in this file is naming, not logic. Build takes a PushPayload called p, keeps the JSON in j, and calls a private helper named Fit. Fit does no fitting. It only renders one JObject from the payload, the subscription and the current title and body. The fitting is done by the loop in Build, which cuts the body by 40 characters a pass and then the title by 10, never below 1 character. Calling the helper Fit suggests it has its own size logic. I'll rename it Render, and rename p to payload and j to json, so the split between rendering and trimming is clear from the names.

PushCollapser is the part that most needs this. The window class is W, its local is w, and there are two Flush methods. The instance Flush(winKey, w, now, dispatch) decides a window's fate. If it has pending events it reopens it with total 0, otherwise it removes it. The static Flush(w, dispatch) only builds the summary payload and dispatches it with the window total. Offer's eviction path calls the static one and then removes the window. Tick and the expired-window check in Offer call the instance one. The only clue to which is which is the number of arguments. I'll rename the class to Window and the static overload to SendSummary. Flush then means only "settle this window", and the eviction path reads as "send summary, then drop". I prefer this to merging the two methods. Merging would change the eviction path, which removes the window where Flush would reopen it, and that is a behaviour change I don't want here.

The rest is local renames with the same aim. The summary payload s becomes summary. In the suffix and prefix helpers, init, pre and h become text and prefix. SummaryTitle's l and c become latest and countText. In FairPushWorker, q becomes queue, j becomes job, and r becomes result in Finish. I need to watch C# scoping rules. A new local must not clash with a name in an enclosing scope. window sits next to the field windows, but the names differ. queue in Pump is declared inside the loop's lock block. The constructor's lambda parameter job has no parameter or local of that name around it in the constructor. The compiler will catch any clash, but I'll check each method anyway.

Some renamed parameters are public: Build's payload, Offer's payload and SummaryTitle's latest. Positional callers are not affected. A caller using named arguments such as p: would stop compiling. I probably have none, but I should search for any before relying on that. The same sweep also needs doing in the sibling files: the web push request builder and JWT cache, the Steam cache repair and prune, the subscription store load, and the per-path write locks. They have the same single-letter locals and should follow the same rules, so the codebase reads the same everywhere.

Every condition, bound and constant stays exactly as it is. That covers the i > 0 check in Before, the seq > 0 dedupe guard, clearing pending before dispatch, and the MaxWindows eviction by smallest opened time. I won't change anything that would produce different output.

Tests should pin down that behaviour is preserved. For Build, a fixed payload and subscription should give byte-identical JSON, including the trimming when the size is over MaxBytes. For the collapser, check these: a replayed kind and seq is dropped, the event kind always dispatches with count 1, and a window with four later events sends a summary with count 5. After a flush with pending events the window is reopened, and without them it is removed. At the window cap, the oldest window's pending summary is sent before it is evicted. For the worker, endpoints take turns, and a full queue drops its oldest job while still invoking that job's callback.